The AppScreen navigation names are terse and inconsistent, e.g. ChartKouDan, LocalAi, Pdf. Some no longer describe what each screen is. The screens should get clearer, descriptive names, and chart tab selection and view resolution must keep landing on the same tabs and cached views after the rename.

ChartView.SelectTabFor maps the chart sub-screens to tab indexes: ChartBody 1, ChartPalace 2, ChartPillars 3, ChartLearn 4, ChartTenGods 5, ChartKouDan 6, and anything else 0. Once the enum members are renamed, this switch has to use the new names: ChartDetails, AdvancedTechniques, FortuneInsights, PersonReading, SeasonalStages and RelationWheel. Each new name takes the slot its old name held, so users still land on the same tab. The example comment also moves from ChartTenGods/Chart to SeasonalStages/ChartWorkbench.

MainWindow.ResolveView folds the same six screens onto ChartWorkbench. It needs the identical set, or a sub-screen would create a second ChartView instead of reusing the cached one. RuleSetView now checks MasterDataManagement, the screen ResolveView folds into RuleSetSettings. A test should pin each renamed screen to its index and confirm that ChartWorkbench and unknown screens select tab 0. A second test should confirm that all six chart sub-screens resolve to one cached view.